Restoring an archived article brings back its sections, fixed URLs and content-to-content links, but it loses the article's exhibition data. That includes the exhibitions, their categories, vendors, vendor specials and the category-to-vendor links. A restored article should come back with all of this intact, as it was before archiving, so editors don't have to rebuild it by hand.

The restore method builds a DAO for each related table from DaoFactory. Inside one transaction it saves the article and its children in parent-first order: sections, fixed URL, content-to-content. It calls _archivedArticleService.RemoveRestoredArticle last and then completes the transaction. Exhibition data is never written back, so whatever the archived DTO holds for exhibitions is dropped. I'll create DAOs for IExhibitionDao, IExhibitionCategoryDao, IExhibitionCategoryToExhibitionVendorDao, IExhibitionVendorDao and IExhibitionVendorSpecialDao next to the others. Then I'll call a new SaveArticleExhibitions helper after the content-to-content save and before the archive entry is removed, so it stays inside the same transaction and a failure rolls everything back.

Inside the helper, ordering matters for the reason the existing comment gives: children are re-pointed to ids assigned when the parent is saved. So exhibitions go first. Then categories and vendors are saved and re-pointed to the new exhibition ids. Vendor specials follow their vendor. The category-to-vendor join rows come last and need both remapped ids, which probably means keeping old-to-new id maps. Empty or null exhibition collections should be a no-op. I still need to check that the archived DTO actually carries these collections and that archiving populates them. A test should archive an article with a full exhibition tree, restore it, and assert that every level comes back with correct foreign keys to the new ids and that the archive entry is gone.